The handler locator in ZALDERIX.Services.Repository uses terse local names such as hObject and hType. In the constructor's scan loop and in the registration method, a reader has to stop and work out what each one holds. I want these locals to say plainly what they are: the handler instance found by the scan, and the generic base type of a handler. The locator's behaviour, including its exception messages apart from the interpolated value's name, must not change.

DefaultCommandHandlerLocator's constructor scans its own assembly's types. It pairs each type with the single generic handler interface it implements, builds an instance, and deconstructs the result into hObject and commandType before calling AddHandler with hObject cast to IRepositoryCommandHandler. In the registration method, hType holds the generic type definition of the handler's base type. That value is compared against DbContextCommandHandler<> and LocalCommandHandler<> to decide which slot of the HandlerGroup gets filled. It also appears in the messages of the "already registered" and "unknown handler" InvalidOperationExceptions. The one-letter prefix hides the two important facts: the first is an instance, not a type, and the second is a base type definition, not the handler's own concrete type.

I'm going with handlerInstance and handlerBaseType. These names match the roles the variables play. The second one also makes clear why the comparisons against open generic definitions work. I'm not restructuring the LINQ pipeline or the branch logic, because the goal is readability alone. Touching the logic would widen the review for no gain.

It's purely a rename of locals, so the only risk is missing an occurrence: the deconstruction target, the cast, the base-type local's declaration, the local function ExAlreadySet's interpolated message, both comparisons, and the unknown-handler message. The compiler catches any leftover reference. Exception text keeps the same shape, since only the variable name inside the interpolation changes. A test should check that registering a duplicate handler for the same command still throws InvalidOperationException, and that an unsupported base type is still rejected.